The house-arrest and AFC service start calls in our iOS device wrapper pass the lockdown service identifiers as inline string literals. Those names should come from the libimobiledevice binding, which already exposes them. That removes duplicated magic strings that can drift or be mistyped, and keeps one source of truth for service names.

Right now, when housearrestservice or afcservice is still IntPtr.Zero, the code calls libiMobileDevice.lockdownd_start_service with hand-typed strings, "com.apple.mobile.house_arrest" and "com.apple.afc". If the call does not return LOCKDOWN_E_SUCCESS, it throws an iOSException that carries the code and Uuid. The behaviour is fine. The problem is that these identifiers are protocol constants buried in call sites. A typo would only show up at runtime, as a lockdown failure, and the binding is where such names belong.

The task says the binding already exposes them, so I swap the literals for libiMobileDevice.HOUSE_ARREST_SERVICE_NAME and libiMobileDevice.AFC_SERVICE_NAME. Only this file changes. Before relying on the constants, I still need to confirm that both exist in the libiMobileDevice class and hold exactly the strings used today, or the running behaviour changes. The lazy-start logic and error handling stay as they are. It is probably worth searching for any other places that use these literals. A test can check that the constants equal the current strings, and that both services still start on a connected device.